The document catalogue lists documents only one page at a time. There is no way to see totals for everything the current filter matches. Users want a summary of the whole filtered set, grouped by document type and currency. Each group should show how many documents it has, how many are drafts, how many are voided, and the value of the documents that are not voided. The summary must match the list exactly: same sources, same search and filter conditions, same visible types. Otherwise its figures contradict what the user sees when paging through the list.

Today SearchDocumentsAsync builds its source inline. It makes a list of SELECT branches: one over facturas for recorded documents when IncludeLegacy is set, and one over zenvitor_document_drafts when IncludeDrafts is set. It joins them with UNION ALL, filters the result and returns one page. It also returns an empty page when neither source is requested. The branches carry careful details. Columns line up by position. CommercialEntityName is forced to utf8mb4_bin so the union does not mix collations. Drafts get 'RASC-'+id as their number and always have the state 'Rascunho'. WarehouseId comes out of the draft header JSON. A summary that rewrote these branches would drift from the list at the first edit.

So I move the branch construction into a private static CatalogParts(filter) and have SearchDocumentsAsync call it. The new GetCatalogSummaryAsync calls it too, which means both read exactly the same rows. The other option was to call SearchDocumentsAsync page by page and add up the results in C#. That is wasteful, and the search caps PageSize at 200 and Page at 1000000. Grouping in SQL over the same derived table is the cleaner route. The summary ignores the page entirely, so it checks only the search text and that DateFrom is not after DateTo. When CatalogParts returns nothing, it returns an empty summary with zero documents and opens no connection, the same as the search does.

Inside a RepeatableRead transaction I read the visible type ids through ReadVisibleDocumentTypesAsync, then run the grouped query. Its WHERE clause covers the search pattern with the '!' escape across EntityName, EntityTaxId and Number. It also covers the date range, using an exclusive upper bound of DateTo plus one day, and the type, entity, warehouse, currency, voided and purchases filters, plus TypeId IN the visible types. I am writing this clause to mirror the list query. That duplication is the one weak point, so I need to compare it against the search's own WHERE clause before finishing and make sure the parameter meanings agree.

For the grouping, I group by TypeId as well as TypeCode and TypeName, so two types that share a code are not merged. I also group by CurrencyCode, so amounts in different currencies are never added together. Documents is COUNT(*). Drafts is SUM(Storage=1) and Voided is SUM(State='Anulado'), both cast to SIGNED so Dapper gets integers rather than decimals. Total adds only the rows that are not voided. If any non-voided row in a group has a NULL Total, the group total becomes NULL rather than a silently low figure. The overall document count is the sum of the group counts.

The interface needs the new method, and the summary and row result types have to exist with properties matching the column aliases. Whatever calls the catalogue probably needs wiring to request and show the summary. That part still needs a look.

Tests should check several things. For any filter, the summary's document count must equal the search's total count. Voided documents appear in Voided and in Documents when IncludeVoided is set, but never in Total. Drafts are counted under their type. A group with a NULL amount yields a NULL total. Two currencies under one type give two rows. An out-of-range page does not make the summary fail. Requesting neither source returns an empty result. Documents of types the operator cannot see must be absent from both the search and the summary.